When an axis polarity is set to Cycle, the code that works out the axis's current polarity from its range is one dense nested conditional. It is hard to read and hard to check. It should be easier to follow, and the polarity chosen for every range must stay exactly the same.

Today, when polarity is AxisPolarity.Cycle, a single nested ternary classifies the range and passes the result to GetNextPolarity together with isLog. The classification works like this. If the smaller of MinValue and MaxValue is at least zero, the range is Plus. Otherwise, if the larger bound is above zero, it is PlusMinus. Otherwise it is Minus. The boundaries are easy to misread inside the ternary. A range that touches zero from below, such as [-5, 0], counts as Minus. A range of [0, 0] counts as Plus. The min/max calls also make the result independent of which bound is stored first.

I will keep the same comparisons, the >= 0 check and then the > 0 check, in the same order. I will assign a local current that starts as Minus and then widen it with if/else branches, so that behaviour cannot drift. The call to GetNextPolarity stays as it is. A test should probably cycle from each category, including the zero-edge ranges, both with and without log scale, and confirm the next polarity is unchanged.